IsExistLoginNormal and IsExistLoginSpecial in UISupporter no longer compile, because masterDataManager.Instance.Loginbonus now returns a different type than the local variable declares. The two helpers should build again and keep reporting, as before, whether normal or special login bonus rewards exist.

Both helpers store masterDataManager.Instance.Loginbonus in a local declared as uLoginBonus. They then walk loginbonus.loginBonus.normal.rewardList or loginbonus.loginBonus.special and return true only when a non-empty list is found. The property now yields uUserLoginBonus, so the assignment fails to compile. Other call sites are being adjusted in the same pass to match current signatures, such as the crystal casts, the APIAgent.Access generic argument, the AssetSupport overloads and the card rarity enum. So this is the same kind of type fix. The smallest correct fix is to declare the local as uUserLoginBonus. I could switch to var, but the explicit type keeps the code readable and matches the file's style.

This relies on uUserLoginBonus still exposing a loginBonus member with normal (uLoginBonusData, with rewardList) and special (List<uLoginBonusData>). I still need to confirm that in its definition. The null checks stay as they are. A test should pin that each helper returns false for a null bonus, null lists or empty lists, and true when it finds rewards.